The CAC screen has a checkbox for "refers to another, cancelled invoice", but ticking or unticking it is not saved. The flag on the contact record (REFERE_OUTRA_NF, the same column counter invoicing writes) should be stored as S or N. The improper-cancellation contact itself must not be touched.

The module already updates CAC_CONTATO through DbContext.Execute with named bind parameters, such as the method just above that writes an observation keyed by empresa, revenda and contato. Nothing updates REFERE_OUTRA_NF yet, so the checkbox state cannot be persisted. I am adding one more method in the same style: a single UPDATE of REFERE_OUTRA_NF, filtered by EMPRESA, REVENDA and CONTATO. It takes a model, AtualizaCheckBoxRefereNFCanceladaModel, instead of loose arguments because the caller already has these four values together. That model type probably still needs to be created or checked. The column uses S/N, as counter invoicing writes it, so the caller must pass exactly "S" or "N" and not a boolean.

This method only sets the flag. The linked cancellation contact stays as it is, so there is no second statement and no transaction. If the key matches no row, the update does nothing, and that seems acceptable here. A test should check that S and N each land on the matching contact row, and that other rows and other columns stay unchanged.